With voice turned off, pressing the voice button should only show the "enable voice?" confirmation and never record. While that prompt is already open, further presses seem to escape the voice-off handling and may reach the normal recording path. They should stay blocked until the prompt is answered.

Today the voice-off branch is entered only when YuYinToggle reads false and m_bIfShowTips is false. Inside it, the message box opens when m_bIfPressed is false and m_bIsDown is true. Once the prompt is open, m_bIfShowTips is true, so the whole voice-off branch is skipped. The code after it probably treats the press as a normal recording press, even though the user has not turned voice on. The two guards are in the wrong places: "prompt already showing" should decide whether a new prompt opens, not whether voice-off handling applies at all.

I'll swap them. The outer check uses !m_bIfPressed and the inner one uses !m_bIfShowTips && m_bIsDown. While the prompt is up, presses still land in the voice-off branch and do nothing. The callback still clears m_bIfShowTips, so the prompt can open again afterwards. What happens when m_bIfPressed is already true still needs a look against the code that follows. A test should check that with the toggle off, a second press while the prompt is open neither starts recording nor opens a second box, and that a press after the prompt is answered opens it again.